The map screens name their marker field `_polarBearMarker`, and this screen also names its hydrant icon variable `polarBear`. The names look left over from sample code and say nothing about what the values are. Anyone reading the hydrant or inspection map code has to work out that the field is simply the marker most recently added, clicked or dragged. We want names that describe the values: the same field name on every map screen that has this field, and an icon variable named for the hydrant. Map behaviour must not change at all.

Right now this view keeps a single private `Marker` field, `_polarBearMarker`, and many places write to it. Both marker-adding loops assign each new `_map.AddMarker(...)` result to it, so it ends up holding the last marker in the loop. The drag-start, drag and drag-end handlers set it from the event's marker. The marker-click handler sets it from the event too, fills in `Title` and `Snippet` from `AppGlobal.SelectedRegistrationData` when that is non-null, and calls `ShowInfoWindow`. The hydrant details method writes the hydrant number and location into it and shows its info window. That method carries a comment saying the field must already hold the marker just added. The icon built from `Resource.Drawable.hydrant` sits in a local called `polarBear`.

The problem is only in the names. "Polar bear" has nothing to do with hydrants or registrations, so the name hides what the field is for. In practice the field is "whatever marker we touched last", and that matters for reading the info-window code correctly. The local `polarBear` hides the fact that it is the hydrant drawable. The same field name also appears in the registration map view and in `HydrantMapView`. If I rename it only here, the screens stop matching, and anyone comparing them has to map one name onto another.

I'm choosing `_lastMarker` because it describes how the field is actually used: the most recently added or interacted-with marker. I considered `_selectedMarker`. It fits the click and drag handlers, but the loops assign every added marker without any selection, so it would overstate things. I also considered `_hydrantMarker`. That works here, but the other views use other icons, such as `nj_marker` and `flag`, so it would be wrong for them. For the local I'll use `hydrantIcon`, matching the drawable it loads. The other views already call their local `icon`, so they need no change there. I'll also reword the comment in the hydrant details method so it refers to the new field name. The comment's meaning stays the same.

I'm keeping the edit a pure rename. It is tempting to touch the other things in these methods while I'm there, but mixing behaviour changes into a rename makes both harder to review. So every assignment, every condition and every `ShowInfoWindow` call stays where it is and in the same order. The `try`/`catch` blocks stay untouched. In the hydrant details method, `hydrantIcon` is created before the text fields are set. I should check whether anything later in that method actually uses it, but that question is separate from the rename.

Everything that has to change is every reference to the field across the three views. That means the field declarations, the loop assignments, the drag-start, drag, drag-end and click handlers, and the info-window code in each view. The field is private in each class, so no outside callers should break. Even so, I'll search the whole project for `_polarBearMarker` and `polarBear` afterwards. That will catch any leftover references, such as one in a method I haven't opened, and confirm nothing looks the field up by name.

Since behaviour should not move, the main check is that the project builds with no remaining references to the old names. After that I'll do a manual pass on each map screen. Markers should still appear with the right icon and the camera should still animate to the first location. Tapping a marker should show the title and snippet from the registration data, or in `HydrantMapView` from the view model's location. Dragging a marker should still append positions to `Latlong`. The hydrant details path should still show "Hydrant# " plus the number as the info-window title. If an automated test is feasible, it should assert that the marker passed to the click handler is the one whose info window opens with those values.